Several report test classes each carry their own private copies of the same small helpers. There is one for running SQL against the test database, one for turning name/value pairs into a form dictionary, and one for fetching a file and checking its content type or that it is a PDF. In this test class the PDF checks are written inline twice, and one of them checks the content type without checking the "%PDF" header. The copies drift apart and make new tests verbose. The tests should share a single version of these helpers and check PDFs the same way everywhere.

Right now this test class defines its own static Sql method, which opens DbContext and calls Dapper's Execute. Its Post helper builds a Dictionary from alternating name and value strings before calling web.Post with a "Report/" prefix. For the SignBill PDF it calls web.Client.GetAsync, asserts the media type, and compares the first four ASCII bytes with "%PDF" using StartsWith. For the Ebnormal OutRecordPDF it asserts only the media type. Other report test classes repeat the same Sql and form-building code. One of them also has its own File and AssertPdf helpers that work on raw bytes. The duplication is the root issue.

I am moving these helpers into shared homes. Sql goes into a static TestDb class next to WebSession, which also gains Insert and Db<T>. Fields and Form become static methods on WebSession, and GetFile and AssertPdf become instance methods there. Each class then imports TestDb and WebSession with using static, so calls like Sql(...) and Fields(pairs) read exactly as before. I prefer this to a common base test class because these classes have no shared state, only shared functions. The Post wrapper stays, since it still adds the "Report/" prefix. In this class the System.Collections.Generic import can go. The Dapper, Renvavex.Logic and System.Linq imports stay, probably because other parts of the file still use them.

For the SignBill PDF, web.AssertPdf replaces the inline check. It takes the first four bytes and uses Assert.Equal rather than StartsWith, which gives the same result for a four-character prefix. The Ebnormal PDF keeps its current strength through web.GetFile, which checks only the type. The other report classes need their local copies removed and their calls switched in the same way. After that, the existing tests themselves pin the behaviour: they should pass unchanged.